The CommAdapter base code is full of explicit casts at call sites. Examples are the casts to ITimerServer, to ICommunicationManagementServer and to object[], made on values whose declared types probably already expose the members being used. These casts clutter the code and hide what the real types are. They would also fail only at runtime if the types drifted apart. The wanted outcome is the same calls made directly through the declared types, with no change in behaviour.

Right now DelayRequest casts applicationServer to ITimerServer before calling DelayRequest. The close-connection and open-connection paths do the same thing with CmTransactionManagementServer, casting it to ICommunicationManagementServer for CloseConnectionRequest and OpenConnectionRequest. The port code casts SequenceParameters to object[], and RequestData to IEnumerator before reading Current. If the declared types already carry these members, the casts are pure noise. If they don't, the casts are an unchecked runtime assumption. I want to drop them and call through the declared types, so that the compiler checks each call. That is better than keeping the casts or switching to "as" with null checks. Either of those would only keep the runtime guess about the type.

The direct calls won't compile if the declared types of these fields and properties are wider than the interfaces, so I need to confirm each one. I'll check that applicationServer's type exposes DelayRequest(requestId, moduleId, delay). I'll check that CmTransactionManagementServer has the connection and registration methods, that SequenceParameters is indexable as an object array, and that RequestData exposes Current. Where a type is too wide, I'll narrow the declaration rather than keep the cast. Behaviour shouldn't change. Tests should confirm that opening and closing a connection, registering and unregistering, and delaying a request still reach the same server calls with the same arguments.